When building the shell data object, an exception thrown after the file group descriptor HGLOBAL has been handed to the data object still makes the catch block free that HGLOBAL. That is a double free or use-after-free. Ownership should be clear: free the handle only while the code still owns it.

Right now the code allocates hFileGroupDescriptor and places it into the data object. It then goes on to set up CFSTR_FILECONTENTS and more. The catch block calls Marshal.FreeHGlobal(hFileGroupDescriptor) for any exception. The existing comment already concedes the handle "may already belong to the data object". So if anything after the handoff throws, we free memory the data object will later release or read. When the hr check fails, the method returns early with hr.Value and never reaches the catch. I still need to check whether that path frees the handle on its own.

The simplest fix is to zero hFileGroupDescriptor right after the handoff succeeds. Marshal.FreeHGlobal with IntPtr.Zero does nothing, so the catch block stays unconditional. I don't need an extra ownership flag or a reordering. I'll rewrite the comment to describe this. A test should force an exception after the handoff, for example while preparing CFSTR_FILECONTENTS, and check that the descriptor is not freed. A second test should throw before the handoff and check that the handle is freed.